The cash and bank voucher import still builds its result and does its conversions, validation and failure recording through the older utility library's types and helpers. The rest of the service layer, including the bank receipt callback, integration config saving and user login, is moving to the newer shared utility library. Until this import moves too, the service layer mixes two result types, and the import may no longer fit callers and shared helpers that expect the new one. The import should report results through the new library and behave as before: same error codes, messages, failed-row table and JSON output.

Import_CashBankVoucher returns an FCAServiceRetObject. It builds early-exit errors with FCAServiceError.UNSPECIFIED and COLUMN_NOT_FOUND. It reads cells and dates through FCAConvert, checks ledger GUIDs through FCAValidateData.IsValidGUID, and records bad rows with FCAWebGenericFunction.AddInFail. At the end it serialises dtFailed with FCAConvert.DataTableToJSon and hands the last save result to FCAWebGenericFunction.ReturnOK. There is also a static import of FCAValidateData at the top of the file.

The sibling functions in the service layer, such as SaveBankReceipt_FromBank, SaveUpdate_Integration_Config and the user login lookup, are switching to LANRERIAServiceRetObject, LANRERIAServiceError, LANRERIAConvert, LANRERIAValidateData and LANRERIAWebGenericFunction from LANRERIAIntUtility. FWUtilityFunction.ReturnWithQuery is already being called with the new result type in the integration config code, so it probably takes the new type now. FWDataFunctions.SaveUpdate_CashBankVoucher probably returns it too. If the import kept the old type, its ReturnWithQuery calls and its assignment from the save call would likely stop compiling. So this file has to move along with the others. I will move its return type, every result construction, the error enum references, the converters, the GUID check, AddInFail and ReturnOK.

I cannot simply drop the FCAIntUtility using. FCAMenuMaster, FCAWebServiceStaticData, FCANCompanyInfo, FCAWebCashBankVoucherInfo, FCAWebDocLedgerDetail and the voucher numbering types still come from there. I will keep both namespaces imported on the same line, the way the other files do it, and replace only the static import with LANRERIAValidateData. Aliasing the old names onto the new types would hide the move and leave two spellings in the codebase, so I prefer explicit names. I will keep the fully qualified FCAIntUtility.FCAServiceError and IsValidGUID references fully qualified under LANRERIAIntUtility, matching the current style.

With both namespaces open, any simple name defined in both becomes ambiguous. I still need to confirm that LANRERIAIntUtility does not also define types like FCAMenuMaster or APIExtendedData. The new LANRERIAServiceError must also carry UNSPECIFIED, COLUMN_NOT_FOUND and DATA_SAVED, or the comparison after SaveUpdate_CashBankVoucher would be wrong. LANRERIAConvert.ToDateTimeFromString and ToDateTimeString need to produce the same strings as before for VDate and ReferenceDate. ToInt32 and ToString need to treat DBNull and empty cells the same way, or VNo and voucher grouping could shift.

The control flow stays the same. A missing VoucherNo mapping or column still returns early with "VoucherNo Column Not Defined in Format Mapping" or "VoucherNo not exist ". A blank voucher cell still fails the row with "VoucherNo cannot be left blank". A ledger that does not validate still fails the row with "Ledger Not Proper". The placeholder result still starts as UNSPECIFIED with "Error", and ReturnOK is still used even when some vouchers fail. Callers of Import_CashBankVoucher will receive the new result type, so whatever dispatches imports needs a look to make sure it also expects LANRERIAServiceRetObject. The other import functions in this partial class will have to be moved too.

A test should cover the early exits and check both the error code and the exact message. It should run a sheet with a blank VoucherNo row and an unresolvable ledger, then check the failed-row entries and that the remaining rows still group into a voucher. It should compare JsonDataTable against the previous serialisation of the same dtFailed. A date cell should yield the same VDate string as before, and a successful save should be recognised through LANRERIAServiceError.DATA_SAVED.